The material picker popup and its sibling popups in BrameTo.BM.WindowPopup still pull in namespaces from libraries we are dropping: CALRIVAN.Common, BrameTo.Common.DataBaseWebServices, JVueWebClient.Views, Hg.BasicDataHandle and BrameTo.Function. The search box is also typed through the old CALRIVAN.Skins path. These forms should build against the trimmed set of references and use the text box type that now lives in our own namespaces. Session access should be written consistently in short form. Nothing the user sees may change: the same queries, config switching and returned codes.

This popup loads the material-class tree and a DataGridView of inventory rows. Around every ERP query it sets SQLServer.Session.Session.GetcfgString to strErpCfg["erpcfg"], runs the query, and then sets it back to "vdmcfg". That happens in the tree setup, the initial grid fill with category "01", the mouse-down handler and the search click. On load it clears strBmMCode. On double-click it writes strBmMCode from Cells[0] and strBmMName from the "cInvName" column before it closes. All of this stays as it is. The work is about which namespaces the file depends on.

The file has using directives for CALRIVAN.Common, BrameTo.Common.DataBaseWebServices and JVueWebClient.Views. Probably nothing in this form needs them, and they tie the project to assemblies we want to stop referencing. The search box field and its construction in InitializeComponent name CALRIVAN.Skins.BasicTextBox in full. The text box type we keep is reachable as plain BasicTextBox from inside BrameTo.BM.WindowPopup. I still need to confirm which remaining namespace provides it, whether that is an enclosing BrameTo namespace or one of the imports such as BrameTo.WindowPopup. I also need to confirm it still exposes the Texts property, because both query handlers pass txt_Serch.Texts to SelectInventory.

For the session calls I am shortening BrameTo.SQLServer.Session.Session to SQLServer.Session.Session. The U8 popup already writes the left-hand side that way inside a nested BrameTo.BM.WindowPopup namespace, so the short name probably binds to the same class through the enclosing namespaces. I should check that no SQLServer namespace closer in, such as BrameTo.BM.SQLServer, captures the name first. Calrivan.SQLServer is imported only as Calrivan.SQLServer.Logic, and a using directive does not make a nested namespace name visible, so it should not get in the way. I could have added a using alias for the session class instead, but the short form already in use elsewhere keeps the files consistent and changes less. CALRIVAN.Controls.TreeList.TreeViewAdv stays fully qualified, because that control library remains referenced.

The same cleanup is needed in the sibling popups. One is the material-type picker with dg_mType and SelctMtype, which has the same BasicTextBox field and the same erpcfg/vdmcfg wrapping. Another is the U8 BOM popup that reads strBmMCode after ShowDialog. A third is the material-edit popup that drops Hg.BasicDataHandle and BrameTo.Function but still calls MsgBox.Show, so I need to be sure MsgBox resolves from what remains. Other files in the project probably reference the same dropped namespaces and need the same pass.

There are three edge cases. First, if two remaining imports both define BasicTextBox, the short name becomes ambiguous and the designer line breaks. Second, the Windows Forms designer may regenerate InitializeComponent with fully qualified names, so the designer code must agree with the field declaration. Third, the comment "Line 83 sets it back" refers to a line number that the shorter header will shift. The reset still follows the SelectionChanged hookup, but the number should not be relied on.

Testing is mostly about compiling without the removed assembly references and checking that behaviour has not moved. Opening the picker should show the "01" list with strBmMCode cleared. Picking a tree node and searching should filter by Row[0] and the box text. Double-clicking should return the code and name the caller reads. After each query, GetcfgString should be back to the "vdmcfg" value.